The medical monthly data table name is fetched in two ways across the codebase: sometimes through `get__TBL名` on `c医療_月間DB_データ`, sometimes through `_TBL名`. The billing screen for medical insurance claims should use the same accessor as every other caller, so there is a single way to get this name.

In the billing screen the previous-month plan query takes its monthly table name from `c医療_月間DB_データ.get__TBL名(en.プランまたは実績.プラン)`. The weekly class `c医療_週間DB_データ` already exposes `_TBL名`. Many other callers, such as the client-add dialog, CSV export, per-client billing steps, the schedule screen, the previous-month copy manager and residential usage, are moving to `c医療_月間DB_データ._TBL名(...)` with the same plan-or-actual argument. So this call site has to follow. Otherwise it would be left on the old accessor and could break if that accessor goes away. `c医療_請求_月単位情報.get__TBL名` is a different class and I leave it alone.

I'm assuming `_TBL名` returns the same string for plan and actual that `get__TBL名` did. I still need to check that before trusting the query, because the query is built around it. A useful test runs this previous-month lookup for a client with plan rows and checks it reads the same table as before. I should also search for any remaining `c医療_月間DB_データ.get__TBL名` callers.